Printing the daily report from the data view has no automated coverage. A user opens a record, presses the view's print button and picks a span in the print mode dialog: 24 hours, 8 hours or 4 minutes. Nothing checks that OK brings up the report, that Cancel prints nothing, or that the page count and printed time range match the chosen span. I want tests that walk through this flow for each span and pin the slot arithmetic, so the print path cannot break silently when the report code changes.

The existing tests drive forms through ModalCloser. On every timer tick it runs an optional callback, then answers each open form other than the kept one, once. The answer is a file name, the accept button or a close, and the form's type name is recorded in Closed. The set of forms already answered is private. That works when every window that appears should just be answered. The print flow needs something else: the data view DigiV00200F has to stay open long enough for its print button to be pressed, and only then be closed.

So I'm making that set public as Answered. A form the test adds to it is skipped by the loop, because the Add there returns false. The view is therefore left open and is not recorded in Closed. In the tick callback I look up the view and any DigiV00206D. If the dialog is up, I let the caller set its radio button. The first time the view appears, adding it to Answered succeeds, and I post CmdPrint_Degi.PerformClick through BeginInvoke so the click runs outside the tick. On later ticks, once only two forms remain open, the list and the view, I post the view's Close. The modal loop then ends, cmdShow.PerformClick on the list returns, and I dispose the closer. `closer` has to be declared before the lambda that refers to it.

The closer's accept flag decides OK or Cancel on the dialog. After OK I expect Closed to read DigiV00206D then DigiV00106F, which is probably the report window. After Cancel it should read just DigiV00206D. I'm checking this for all three radio buttons, Rad24H, Rad8H and Rad4M, so a span that fails to reach the report shows up directly.

The arithmetic deserves its own test on DigiV99999.pageCoutByTimeType. One day gives 1 page at 24 and 3 at 8, and two days give 6 at 8. At 0 one day gives 360 pages. That implies 4-minute slots, so 0 is probably the code for the 4-minute span. 07:44:00 to 07:51:59 gives exactly 2 slots, which pins that a range ending on a boundary minus one second does not spill into a third slot.

The edge I care most about is how the record's own start and end are turned into slot bounds by SubGetPrintDate. I'm importing a trip that runs from 08:00:00 to 08:12:07 and opening it in the view. At 8 the range should be 08:00:00 to 15:59:59, the one 8-hour slot that holds the record. At 0 it should be 08:00:00 to 08:15:59. The end at 08:12:07 must round up to the close of its own 4-minute slot, not the next one.

The test should pin three things: the sequence of answered windows for each span, Cancel producing no report, and the exact page counts and slot bounds above. The print helper sets dtsFileList directly before showing the list form, as the other view tests probably do. Other users of ModalCloser are unaffected apart from the field being renamed to Answered.